The start screen hard-codes the "no menu open" depth as the literal 10. It repeats that literal in several places, and other scripts repeat it too. If the base depth ever changes, these copies can drift apart. The screen would then freeze or draw nothing. The base depth should be defined once and shared.

StartScreen sets MainScript.mCurrentMenuDepth to 10 in Start. It then checks the depth against 10 in Update and in the GUI drawing path. If the depth differs, Update returns early, and the drawing code resets the GUI matrix and returns. PlayerScript uses the same literal 10 in Start, IsGameRunning, IsPhysicsSimulated, Update and OnGUI. All of these encode one shared idea: the base menu depth with no overlay open. Any mismatch would quietly stop input or rendering, so I want a single named value on MainScript, BaseMenuDepth, that all of them read.

I could keep a private constant in each script, but that still leaves one copy per file that can drift. Placing the value on MainScript, which already owns mCurrentMenuDepth, keeps the owner and the value together. The value stays 10, so behaviour is unchanged. PlayerScript's repeated 0.6f alpha and 65 button width probably get the same treatment. Menus that push or pop depth relative to the base probably still need a look. A test only needs to confirm the start screen still responds to Escape and draws at base depth, and stays inert while a menu is open.